The comparison result model in the comparison namespace still has its XML doc comments in Turkish: DetailDifference, ObjectDifference, ObjectTypeSummary, ComparisonResult and their members. Other parts of the codebase are also being moved to English documentation. Readers who don't know Turkish can't follow what these types mean. The examples in the DetailDifference summary are also hard to read and don't look like the difference paths the tool actually reports. Please rewrite these comments in plain English with accurate examples, so that IntelliSense and the generated docs are readable. Nothing in the code's behaviour should change.

The types here are the core result shapes of a comparison. DetailDifference is a record with a Path, a kind and optional SourceValue and TargetValue, and IsMultiline returns true when either value contains a newline. ObjectDifference carries Name, Kind, a Details list and a case-insensitive sorted Metadata dictionary. ComparisonResult has Metadata, Warnings, Summary, Differences and IdenticalObjects, plus the counts OnlyInSourceCount and OnlyInTargetCount and the DifferencesOf(type) filter. Every summary over these is in Turkish, apart from the DetailDifference summary, whose prose is English around Turkish examples. A few mix in English words with Turkish suffixes, such as "Comparer'ların", "warning'ler" and "object'ler". That is awkward even for someone who reads Turkish.

The fix is a straight translation, one comment at a time, keeping each comment's meaning and its scope. For the counters I describe what the expression does. OnlyInSourceCount counts differences whose Kind is OnlyInSource, so "Number of objects only in the source" is accurate. IsMultiline becomes "True when either side spans several lines", which matches the newline check on both values. The Metadata remark must still say the keys are case-insensitive and kept sorted, because that is exactly what a SortedDictionary built with StringComparer.OrdinalIgnoreCase gives.

The DetailDifference summary needs more than a translation. Its examples are Turkish phrases like "tablo adı" and "kolon ekle", and one has an unbalanced quote ("dbo.Orders'"). I'd rather replace them with examples that look like a Path plus values. I'll use a column data-type change shown as source → target, and an index that exists only in the target. That shape is probably close to what the detail builder produces, but I should check its Path formatting so the example doesn't mislead. I keep the arrow character, which is already in the file.

The ObjectDifference summary currently puts the LINQ snippet in Markdown backticks. XML doc tooling doesn't render those, so I switch to a <c> element. I need to be careful with the snippet. It contains "=>" and "==", and a bare '>' is allowed in XML text. A '<' would break the doc comment, so I confirm the snippet has none. Everything else is plain prose and needs no escaping.

Nothing outside comments changes here. Member order, initialisers and the expression-bodied properties all stay as they are. The other cleanup going on alongside this is similar documentation work in the extraction code, a DetailBuilder helper rename, dropping a null-forgiving operator in SqlTableDataSource, and tidying Clone in ComparisonOptions. None of it touches this file's public surface. I'll still search the repository for any remaining Turkish comments in the comparison area so the pass is consistent.

There is no new behaviour for a test to pin down, so the check is that the build stays clean and the existing tests pass unchanged. If the project generates XML documentation with warnings enabled, a build confirms that the <c> element and the arrow characters parse. A quick look at the IntelliSense tooltip for DetailDifference and DifferencesOf confirms the wording reads well.